EMF playback draws garbled text for the ANSI text records, ExtTextOutA and PolyTextOutA. Today both are handled exactly like their wide-character counterparts, so single-byte strings are decoded as UTF-16 and come out as junk unless the record happens to set the small-chars option. On top of that, PolyTextOut records with more than one text entry can lose their place in the stream partway through, so later strings are read from the wrong offset. ANSI text records should render the intended characters, and every entry of a multi-entry PolyTextOut record should be decoded correctly.

The text-reading helper currently picks a decoding path from the options flags alone. If the glyph-index option is set, it reads glyph indices. If DrawTextFlags.SmallChars is set, it reads with method_6, which is probably the single-byte reader. Otherwise it uses method_5, probably the two-byte reader. ExtTextOutAnsi simply calls ExtTextOut, and the PolyTextOutA case calls PolyTextOut directly. Nothing tells the reader that an A-variant record holds one byte per character, so ANSI strings without SmallChars get read as wide characters.

I want a private bool ansiText field. ExtTextOutAnsi and a new PolyTextOutAnsi wrapper set it, call the shared routine, and clear it in a finally block. The single-byte branch then runs when SmallChars is set or when ansiText is true. The wide entry points stay as they are. I prefer this to passing a parameter through ExtTextOut, PolyTextOut and DrawEmrText, because the only place that needs to know is the string read. The finally keeps the flag from leaking into later records if parsing throws.

PolyTextOut loops over count entries and calls DrawEmrText once per entry. DrawEmrText probably leaves the stream wherever its own reads stop, which need not be the start of the next fixed-size EMRTEXT entry. So I'll save the position before each entry and seek to entryStart + 40 afterwards. That assumes each entry is 40 bytes, with the string and spacing data held elsewhere by offsets from recordStart. I should check that layout against how DrawEmrText reads offsets. Tests should cover an ExtTextOutA record without SmallChars decoding to the right text, a PolyTextOutA record with several entries drawing each string, and a W record still decoding as two-byte text after an A record has been processed.